Turning off the "show time stamp" option for dates in the admin panel does nothing. The UI keeps showing times on dates, and UTC handling has the same trouble. The controller looks for these display settings somewhere other than where the admin panel saves them. The UI should follow what the administrator picks, and a UI test should check this end to end.

The controller reads IsUtcApply and IsTimeStampShow with GetGeneralSettings under SettingsType.DisplaySetting. The admin panel keeps these two fields in the date-time settings, the ConfigField list of DateTimePatternConfigurations. So the lookup probably finds nothing. The code only acts when the value is non-empty, so it falls back to its defaults and the stored choice never takes effect. One fix would keep DisplaySetting and map it onto the date-time group. I would rather remove the enum member. Then nothing can pick the wrong group again, and any remaining caller fails to build instead of silently reading nothing. Both lookups in the controller switch to SettingsType.DateTimePatternConfigurations. I note the old name beside the other renamed names in the SettingsType comment so callers can find where it went. Any other use of DisplaySetting in the project still needs a look.

The test should cover the whole path, from the stored setting through the service host to the UI's reading of the answer. I add a UI helper that opens the admin panel tab at /AdminPanel/GetDateTimePatternValues and returns GetTimeStampShowSetting. The test finds the IsTimeStampShow ConfigField in the shared GeneralSettings and sets it to "false". It then asserts the UI reports false. The shipped value comes back in a finally block so the shared settings don't affect other tests. I set false on purpose, since the UI probably shows time stamps by default and a true result would not tell the cases apart.